The ViewGenerator code that builds dynamic forms is hard to read and maintain because several core members have meaningless names. The listener that form events go to, the list of areas that take the leftover height, the check for whether a control fills its space, and the shared instance of the static handler class all have opaque short names. Anyone tracing a checkbox click, an Enter press or a scroll-bar decision has to keep guessing what they mean. I want these members to have names that say what they are, with form behaviour left exactly as it is today.

ViewGenerator keeps a few pieces of state that nearly every part of form building uses. There is a readonly IFormActionListener that the constructor stores. Handlers for checkboxes, buttons, tab selection, list boxes and Enter in text and password inputs report through it, each with a null-conditional call. There is a List of FillLayoutInfo that CreateFillScroller and CreateBrowse add to, and that the scroll-bar logic in StaticHandlers counts, sums by MinHeight and walks to call ApplyMode. There is a private predicate that decides whether a control fills its space. And the nested StaticHandlers class exposes one shared static instance, used as a delegate source for mouse-wheel forwarding, ordering selected indexes and similar small jobs. These are called amm, amp, amu and ans. Nothing in those names says what they hold, and the doc comments have to make up for it. One comment in TakesFullTab even says "when amu accepts it".

I'll give them names that match what they do. The listener becomes actionListener, since its job is to receive form actions, besides supplying theme values when it is an IThemeContext. The list becomes fillContainers, which fits its doc comment ("the fill areas of the form being built") and the CreateBrowse summary, which says the container is registered so the layout pass can stretch it. The predicate becomes IsFillControl. The shared handler object becomes Instance, the usual name for a single shared object. I'm choosing a plain rename over deeper changes the code might suggest, such as making the StaticHandlers methods truly static or passing the listener into each handler. Those would change signatures and how delegates are hooked up. The point here is readability with no change in behaviour.

IsFillControl needs one check. StaticHandlers already has a method by that name, which the form-building code calls through the shared instance. ViewGenerator's private predicate will now share the name. The two are on different types, and inside StaticHandlers the call goes through Generator.IsFillControl on an instance, so it resolves to the generator's method. Still, I should confirm that no unqualified call inside either class changes its target. Both methods take a Control, so overload resolution can't rescue a call that binds to the wrong one.

The rename has to reach every user, and they are spread over several files that make up the partial class: the constructor, the body layout loop, the fill scroller, the header row, the combo navigation controller setup, the Browse code (theme lookups through IThemeContext, the filter action, registering the fill area), and the selection helpers in the browse controller that pass the shared instance's methods as delegates. Doc comments and inline comments that mention the old names need updating too, or they will point at names that no longer exist. Other short names, such as arp, arq, arx, asc and the a.dq string calls, are out of scope this time. I'll leave them alone.

Behaviour must stay the same. The fill detection still compares fillContainers.Count before and after CreateControl, so that a Browse or a tab holding one counts as fill without getting a second scroller. The scroller still returns early when no fill areas are registered. The Auto-mode margin and the comparison space >= required still decide whether ApplyMode gets false or true. The members are private or internal, but it is worth searching for any reflection or string-based lookup of the old names, because the compiler won't catch those.

For checking, the main test is that the project builds with no reference to the old names left. Existing form tests should then pass unchanged. A useful regression test would build a form with a fill control and a Browse and check that each gets exactly one fill registration and one scroller. It should also check that toggling a checkbox with TriggerChange set, pressing Enter in an input, and selecting a different tab each reach the supplied listener once, and that clicking the tab that is already selected raises no event.